Several local variables in LaneController have names that do not say what they hold, which makes the movement, rotation and obstacle-spawning code hard to follow. The speed multiplier taken from the current path's easingTime is called _jump. The target rotation built from the spline's velocity is called _oldrot, although it is the direction being eased toward, not a previous one. The lane picked for the tractor is _lanetato. These should be renamed to match their meaning, with behaviour left exactly the same, so the next person reading these routines is not misled.

In the offset update, the value read from activeCCs[currentTile].pathscripts[currentLane].easingTime is stored in a local called _jump. It is then multiplied by Time.deltaTime, globalPlayerSpeed and globalSpeedMUL and divided by splineLenght. Nothing about it is a jump. It is the chunk's easing time acting as a per-chunk speed factor, so I name it _easingTime after the field it comes from. In the position and rotation update, Quaternion.LookRotation(currentPlayerVect) builds the rotation the player should face along the spline. It is stored in _oldrot and passed as the target of Quaternion.Slerp from currentRotQuat. "old" suggests the reverse of what it holds, which is the wanted rotation, so _wantedRot describes it honestly. In the chunk setup, _lanetato starts at -1 and gets Random.Range(0, 3) when spawnTrattore is set. It then goes unchanged to the three CreateObstaclesAndFruit calls for lanes 0, 1 and 2. The nearby comment already says it is the tractor lane, so _laneTrattore keeps the Italian naming used for spawnTrattore.

I considered adding comments instead of renaming. But the names are what a reader scans, and a comment beside a name like _oldrot would only contradict it. Every one of these is a method-local, so renaming has no reach outside its block. Nothing serialized, public or called from elsewhere changes, and no Unity inspector values are affected. I am making the same kind of cleanup to the addLevel parameter names in GamePlayManager at the same time.

The only risk is a missed use of the old name, and the compiler would catch that. I need every occurrence in each block updated, including all three CreateObstaclesAndFruit calls. The arithmetic, the -1 sentinel, the Random.Range bounds and the Slerp rate of Time.deltaTime * 10 all stay exactly as they are. A check only needs to confirm the project builds and that player speed, rotation easing and tractor lane choice behave as before.